Code that builds the memory-usage grid has to reach the size conversions, the column ids and a "not measured" marker for memory through several names. Each consumer currently has to dig into the nested column-id class or the private-style size fields. These values should be reachable as plain, consistently named members on the class itself, so callers read cleanly and agree on one value for unmeasured memory.

Right now the class exposes its constants in a mixed way. Sizes live in the s_-prefixed fields s_KilobyteSize, s_MegabyteSize and s_GigabyteSize. The column ids (Objects, LoadMemory, WorkMemory, Retentive, the SMC weights, IO and the DI/DO/AI/AO channels) sit in the nested ColumnId class. Nothing names the value for memory that was not measured on this class. The grid objects probably need all of these, and a bare -1 literal scattered around would drift.

I'll add class-level internal constants that alias the existing values. KilobyteToByte, MegabyteToByte and GigabyteToByte map to the s_ sizes, and each column id forwards to ColumnId. NotMeasured is a long of -1. I alias rather than move or rename so that existing users of ColumnId and the s_ fields stay untouched. I keep the names SMCWeight and SMCExtWeight even though they map to SmcWeight and SmcExtWeight. The sibling resource classes are getting named icon-id constants in the same spirit. A test should check that each alias equals its ColumnId or size source, and that NotMeasured is -1.